Opening the source-bill picker crashes with a null-reference error when no branch or settlement unit has been chosen yet. The user should see the friendly prompt "请先选择分支机构！" or "请先选择结算单位！" instead.

Before the InvoiceSelectBillAction popup opens, the code checks pageParms["stypeid"] and pageParms["btypeid"] by calling .ToString() on them. When one of those values is null, which probably happens when the user has not picked a branch or settlement unit yet, that call throws before UIUtils.CheckError can run. So the guard that should prompt the user crashes in exactly the case it is meant to handle. Convert.ToString turns null into an empty string, so string.IsNullOrEmpty works and the existing messages show. I prefer it to a manual null check because it keeps each condition on one line. The stypeid check stays tied to SysData.IfSType.

The sibling voucher action has the same checks on param[...], so I fix them there too. That file also calls .Count on the result of Grid.SaveData(), which is probably null for an empty grid, so those calls get a fallback to an empty ArrayList. A test should open the picker with a missing branch or settlement unit and check that the prompt appears without an exception. It should also check that a blank stypeid passes when IfSType is off.